Throughout Module1 many helpers are still called through short, opaque names such as lzt, mpc, mbp, mas, mcs, mgd, mkl and hnk. Readers of methods like CalculateGrowth, ReserveCapacity, FillRange or the language-support startup code cannot tell what a call does without jumping to its definition. This makes review and debugging slow and error-prone. Every one of these helpers should carry a name that says what it does, both where it is defined and everywhere it is called, across all partial files of Module1. Runtime behaviour must stay exactly the same.

Right now the wrapper methods in this file have readable names, but their bodies hand off to helpers whose names carry no meaning. CalculateGrowth reads its current capacity from lzt. In the other partial file, lzt is defined as the distance from the begin pointer to the pointer at offset 16, shifted right by 2, which makes it a word capacity. IsMaskedChar calls mpc, and mpc just forwards the mask and character to IsCharClass. CopyUintRange calls mau, which is a memmove of count times 4 bytes. CopyUintWithAllocator goes through mdp, which only forwards to mau. DestroyOptionalAt calls mdq, which stores the pointer and zeroes the count field at offset 8. FillRange calls mbp, which walks elements with a 136-byte stride. The string-vector code, the string sorting code and the CLR startup and shutdown code in LanguageSupport have the same problem. Calls like mkl, mjm, mkd, mka and mkm give no hint that they set a load error message, initialize or uninitialize the default domain, or read that message back.

Nothing here is broken in terms of behaviour. The need is legibility. Each name I choose has to describe what the callee actually does, so I check each definition before settling on its name. Some are clear from the bodies I have open. For mcc, mcs, lux, mgj, mid, min and the mj and mk group, I still need to read their bodies to confirm that names like ReleaseSharedPointer, ResetUlCore, DestroyElement, InitializeStringVectorCore, SortStringHeap or PopStringHeap are accurate. A wrong descriptive name would be worse than an opaque one.

I could add comments at the call sites or put thin, well-named wrappers over the old helpers. Both leave the opaque names in place and double the surface area. Renaming each definition in place and updating every caller keeps one method per operation, so the names match the wrappers that already read well. Where a helper sits under a public-facing wrapper with a similar name, I add a Core suffix, as with CopyUintRangeCore under CopyUintRange and ClearStringVectorCore under ClearStringVector. That keeps the pair distinct without inventing a different vocabulary.

Module1 is a partial class, so each rename has to reach every file that calls the helper. hnk is a clear case: besides FindStringOffset here, it is called in PathHasContent, PathIsValid and AppendPathRange, and in hni and ihb in the string file. lzt is also used when the uint buffer is released. Missing one caller fails the build, which is helpful. The real risk is a new name colliding with an existing method or creating an overload that C# resolves differently. I need to check each chosen name against the whole class, especially next to names that already exist like ReserveCapacity, CopyStrings and SwapStrings.

I am keeping the scope to these helpers. Other short names in the same bodies, such as hds, nlt, hyk, gui and gul, stay as they are for now. Renaming them would need the same checking of their definitions and can follow separately. Signatures, parameter types and argument order do not change. In particular, the tag arguments passed to the Core helpers and the string literals given to the load-error setter stay the same.

For verification, the main check is that the whole project compiles with no leftover references to the old names. A few focused tests would pin down that behaviour did not move. WordCapacity should return the pointer difference divided by four. CopyUintRangeCore should copy the range and return the destination plus the count. ConstructNonOwningSharedPointer should leave the given pointer in place with a zero count. Tests that exercise string-vector reservation and the growth calculation would catch any accidental swap between the size, capacity and max-size helpers.